When the player locks while holding the rubber ball, the ball should be thrown forward and the player should stay where he stood. A recall right afterwards should bring the ball back into stock. Today this does not happen (issue 35).

The fix is to the lock behaviour for the held rubber ball: releasing control, giving the ball a forward velocity, and leaving the player in place. That probably changes how pieces move between the world and stock during the existing recall/release sequence too. RecallReleaseTests currently asserts that every piece's y position lies between 0 and 2 after the release inputs, while only one piece remains in stock. A piece that is back in stock has no meaningful world position, so after the change it can fail that bound for no real reason. I'll restrict the check to pieces whose stockParam.IsInStock is false. The stock count of 1 and the later full recall to 8 stay as they are.

A new test should pin down the issue itself. It builds the largest rubber ball by walking an L stock into a rubber fall, waits until the player is still, then locks and recalls. It asserts that the ball is no longer player-controlled and moves in positive x. After that, the stock count returns to its earlier value, the ball is destroyed, the player's x stays within 0.1 of where he stood, and no exception is logged.